In the template-matching call and the biometric display call, both inputs are copied to unmanaged memory. If the second copy throws, the first block is never freed and leaks. Both should be released whenever a later step fails, not only when the native call fails.

Right now both methods convert their two inputs with ConvertAndPin before entering the try block. The finally releases both blocks, but only once execution has reached the try. If converting `reference` (or `template` in the display method) throws, the already-pinned `queryTpt` or `inputImage` sits outside any cleanup path. The old comment in the display method even admits this. The fix is to declare the second variable with a default-constructed GrTemplate and do the real conversion as the first statement inside the try. Then the finally covers every failure after the first copy.

I prefer this to nesting a second try/finally because it keeps one cleanup site. The catch is that the finally can now run on an empty GrTemplate. So I still need to check that the release helper copes with a zero pointer, or guard it there. A test should make the second conversion fail and confirm that the first block is freed and nothing else throws.